In the export dialog, when the content (calculation) mode is selected, the content panel does not fill the full width of the type-control area. Whichever panel is currently visible should take up the whole available width, so the dialog does not lay out wrongly or leave unused space.

At the end of the layout refresh, the code clears the ColumnStyles of TLP_TypeControl. It then adds a single 100% column and sets ColumnCount to match. It never moves the child panels, so TLP_Templet and TLP_Content keep whatever cells the designer gave them. If TLP_Content sits in the second column, it probably lands in a cell that has no percent style behind it, and it does not get the full width. Which panel ends up wide depends on the designer's placement, not on ExportType.

Changing the styles alone is not enough, and rebuilding the column set for each mode would be more work than needed. Instead, after the single column is in place, I call SetColumn so that the visible panel goes into column 0 and the hidden one into column 1. Template mode is ExportType == 0, and every other value counts as content mode. A test should open the dialog in calculation mode and check that TLP_Content's width plus its horizontal margin equals the client width of TLP_TypeControl.